When creating a sub-network or cloning one with sites fails partway, the closing notification path throws a null reference. That happens because the new network object is still null. The result is a crash instead of a clean failure, and the intermediate sub-network is never deleted. The notification and cleanup should still run when the network is missing.

The comments already say these blocks run even when creation or cloning throws, so `n` or `clone` can still be null. Right now the code reaches the project through the new object, as in `n.Project.NotifySubNetworkAdded(n)` and `clone.Project...`. That dereference throws on exactly the path the comments describe. It also skips `DeleteNetwork(subNetwork, ...)`, so the intermediate sub-network is left behind. I will get the project from objects that are always present, `originalNetwork.Project` and `subNetwork.Project`. I will raise the event directly with `RaiseProjectEvent(enumSIProjectEventType.NetworkCreate, ...)`, passing name and position through `?.` so that a null network still raises the event.

Guarding with a plain `if (n != null)` would also stop the crash. But then listeners would get no closing notification, which the comment says they should always get. Whether handlers can cope with a null network argument still needs a look. A test should force the clone to throw and then check two things: an event is still raised, and `subNetwork` is deleted.